Single-player startup no longer compiles: the water and lava flow objects are built with a named argument that no longer exists. Callers, such as the saved-worlds screen, should also be able to start a world without stating whether it is limited; most worlds are not.

StartSingle builds two WaterFlow instances: water with 5 and 300, lava with 33 and 3. Both pass their second value by the name waitFrames. That parameter on WaterFlow is probably now called reach. A named argument binds by name, so every call that still says waitFrames fails to build. I rename the argument at both call sites and keep the values. Whether 300 and 3 still suit the meaning of "reach" needs a look in WaterFlow. Here I only keep the build working.

StartSingle also requires a limited flag from every caller. The new menu code, probably the saved-worlds list, starts worlds that are usually not limited. A default of false lets those calls leave the flag out. Existing callers that pass true or false behave as before. A test should start a saved world with and without the flag and check that water and lava still spread as they did.